Cloning a job mishandles its file records. The source job's file rows should end up in the clone as ordinary rows directly under the job dataset root, one per source file, and placed ahead of any File PAF rows. Today they are not, so the cloned job document does not faithfully reflect the files its source had.

In `CloneJob`, the "Add File nodes" step looks up an insertion point in the destination document with `gsXPathJobFile` and calls `AppendChild` on it for each imported source `JobFile`. That treats an existing JobFile row as a container. If the destination already has a row, the imported rows get nested inside it. If it has none, for example a target fetched before any upload, the lookup returns null and the append fails. The File PAF block does the same thing with `gsXPathJobFilePAF`. I'll make `oXnJobDest` the parent for both kinds of row. JobFile rows go in with `InsertBefore`, anchored on the first PAF row found in the destination, so they stay ahead of PAF rows. When there is no PAF row the anchor is null, and `InsertBefore` then simply appends. PAF rows are appended to `oXnJobDest`.

In `UploadFile`, I'll clear `mbUploadFileComplete` at the start. That way a stale completion flag from an earlier upload probably can't carry into this one. The test gets the target copy before uploading, uploads a CSV on another copy, and clones. It then asserts exactly one JobFile node in the whole document, with the document element as its parent.